In the test harness, the player starts every run with the coin magnet already working. Coins in the lanes beside the player get pulled in even though no magnet power-up was picked up. The magnet's reach should apply only while the coin magnet power-up is active, as in the real game. Otherwise the run tests pass for the wrong reason and say nothing about the magnet power-up.

The run setup builds the magnet object on the "CoinMagnet" layer with a kinematic rigidbody and an 8×3×8 trigger. It hands that object to PlayerPowerUps as m_coinMagnet but leaves it active. So from the first frame, every coin within that box is collected. The magnet test only checks that a coin ahead is picked up and that StateCoinMagnet appears, so the bug goes unnoticed. The fix belongs in the harness: deactivate the magnet object right after its trigger is set up. I probably don't need to change the power-up code, since PlayerPowerUps.CoinMagnet presumably switches m_coinMagnet on, though I still need to confirm that. A collider-size tweak would be the wrong fix, because the game itself gates the magnet by activation.

The test should pin down both sides. A coin placed beside the player in the next lane, probably via Place("CURRENCY", 0f, 2f), keeps its BoxCollider enabled before the power-up, meaning it was not collected. After pCoinMagnet is picked up, a second coin placed the same way ends up with its collider disabled. I'll also shorten the wait after the coin ahead from 1f to 0.5f.

There is a knock-on effect in GiftToTheSpirit. That flow plays the tutorial run until the grass is affordable, and it probably relied on the always-on magnet to gather enough coins. The lanes that run keeps to hold too few coins without a magnet, so I'll bank the price up front. I'll give 100 ICOSA through SIGManager.purchaseModule.GiveProduct after choosing the character, and update that test's comment to say why.